Doors are trigger-only volumes, so the player walks straight through them. Room volumes, reverb zones and sound triggers also block the look ray, so things inside them, such as the bedroom door seen from the hallway, cannot be aimed at. Doors should be solid and aimable through any trigger volume, without trapping a player who stands where a door swings.

Right now `Door` builds its `DoorAnimated` through `Thing` and then marks that `BoxCollider` as a trigger. The look ray in `PlayerDetectAndInteract` is a plain `Physics.Raycast`, which hits triggers. That is why a door is aimable at all, and also why a room or reverb zone around it can swallow the ray. I'm making the raycast pass `QueryTriggerInteraction.Ignore` so trigger volumes no longer hide what stands in them. After that, a trigger-only door can't be aimed at either. So `Door` stops setting `isTrigger` and leaves the `Thing` collider solid, and I add a second box of the same 0.2 × 2.2 × 1 size on the frame with `Box`, which should end up as the trigger.

The trigger is there so the door can tell when the player is standing in its swing. It then lets go of the solid collider, so opening or closing never shoves the player or traps them. That handling probably sits in `DoorAnimated` and needs checking. The interaction test should aim at `Door-Bedroom` from the hallway, through the bedroom's reverb zone, and still open and close it.